Unsubscribing from any of the graph events on the DorvaTor event provider can crash with a NullReferenceException when nothing was ever subscribed, or when the internal list of sink helpers has not been created. Code that defensively detaches handlers during cleanup or disposal hits this. Detaching a handler that was never attached should quietly do nothing, as with ordinary .NET events. This needs to hold for all nine graph event types the provider exposes, so teardown paths can run without guarding against an exception the caller cannot predict.

Each of the nine event-handling methods in this provider takes the monitor on `this`. Inside the try block it reads `m_aEventSinkHelpers.Count` into a local, then walks the list casting each entry to `_DDGraphEvents_SinkHelper`. These are probably the remove accessors for the graph events: the loop looks for the sink helper that holds the delegate being detached. The count is read straight off the field without any check, so if `m_aEventSinkHelpers` is null, the very first statement inside the try throws.

The field is probably null until the first handler is attached. That is likely when the provider sets up its connection to the source object and creates the list. So a caller who detaches before ever attaching, or whose attach never got far enough to create the list, gets a NullReferenceException from what should be a no-op. The finally block probably releases the monitor, so the lock is not leaked. The exception itself still reaches the caller, often in the middle of disposal code.

I plan to treat a null list as an empty one by computing the count as zero when the field is null. With a count of zero the for loop never runs, no element is read, and the method falls through to its normal exit and releases the monitor. I considered two other options. One is to create the list eagerly so it is never null. But the list is probably tied to setting up the connection point, and doing that setup just to remove something would be wrong. The other is to call the initialization path from the remove path, which has the same problem and adds side effects to a call that should have none. A local null guard changes nothing when the list exists and only affects the case that currently crashes. The same single-line guard goes into all nine methods. Each one has its own copy of the loop, and fixing only some of them would leave detach behaving differently from one event type to the next.

Before settling on this I still need to check any code that comes after the loop in these methods. If something there touches `m_aEventSinkHelpers` or the connection point without checking for null, skipping the loop only moves the failure further down. My expectation is that the cleanup, such as unadvising once the last helper is gone, sits inside the loop next to the matching removal, and so is skipped along with it. I also want to confirm that any dispose or finalize path handles a null list in the same way, because the same teardown scenario would reach it.

On edge cases: the guard is evaluated under the monitor, so it cannot race with another thread that is creating the list while holding the same lock. A list that exists but is empty already yields a count of zero and behaves as it always has. When the list is non-null and contains the handler, the behavior is unchanged, and removing a handler that is not present still just finds no match.

A test should construct the provider and, with no handler ever attached, detach a handler for each of the nine events, asserting that no exception is thrown. A second test should attach and then detach a handler and verify it no longer receives events, to show the normal path still works. Detaching the same handler twice in a row, with the second call a silent no-op, is also worth pinning down.